When a player gets a new card, the deck editor card gets its red dot, but the card book (collections) view has no way to tell which cards are newly obtained. Players want new cards marked in the card book too, and the marks should be clearable once the book has been seen.

Right now, the path that spots a newly obtained card does three things: it writes the "new" flag through SetBoolWithoutSave_Reddot, adds the card name to IndicatorData.CardStatus, and marks the data for saving. CardStatus is tied to the deck editor. HasDeckEditorIndicator checks its count, and it is probably cleared per card as the player views cards there. If the card book reused that same set, looking at a card in one screen would remove its marker in the other. So I'm adding a separate set, CardBookStatus, declared and initialized in IndicatorData. The new-card path fills it alongside CardStatus.

The module needs a per-card lookup, GetCardBookIndicatorStatus, to match GetCardIndicatorStatus. It also needs ClearCardBookIndicatorStatus, which empties the whole set so the book view can drop every marker in one go. The set is in memory only and is not written to prefs. So after a restart, the markers probably come back only through whatever refills them, and that still needs a look. The collections UI still has to call both methods. A test should check that a newly obtained card shows up in both sets. It should also check that clearing the book set leaves CardStatus alone.